The save-data tests reset the save singleton with their own copy of a private-field reflection trick, duplicating what the shared test setup already does. The suite also has a test that mostly restates the mission tables' content (counts, scene names, initial states) rather than behaviour, so it breaks whenever game data is tuned. There should be one reset in one place, and the content-pinning test should go.

Right now Reload in CommonDataTests reaches into CommonData's private static _instance through reflection and clears it. The shared Fresh.Start setup does exactly the same thing with its own reflection call. Two copies of a lookup by field name means a rename of _instance has to be found and fixed twice, and one copy can drift. I'll move the reset into a public helper on Fresh. Start will call that helper, and so will Reload, which then no longer needs its System.Reflection import. Reload still hands back CommonData.Instance afterwards, so callers that rely on it re-reading the saved PlayerPrefs behave as before.

FreshSaveHasTheTablesInitialStates checks 25 VR missions, 5 challenge missions, the scene name "Stage_VR_9" at index 3, and particular unlocked and unrevealed states. Those are facts about the data tables, not about how CommonData loads or saves. It fails on any content tweak while proving little about the code, so I'll drop it rather than keep it up to date. The remaining tests in this class still have to cover round-tripping through PlayerPrefs via Reload. That path keeps working as long as the shared reset clears the same field the old inline call cleared.